The borderless form's grab handles have no test showing that they actually move and resize the window when dragged with a real pointer. The existing tests only check that the right cursor appears over each handle. We need coverage proving that a drag on the top-left handle moves the form and a drag on the bottom-right handle grows it. Without it, a regression in handle dragging would go unnoticed.

Today the BorderlessFormWithHandles tests only exercise SetHandleCursor, checking that each handle sets the matching cursor and that None restores the default. Nothing checks that HandleMouseDown really hands the drag to the window manager. The drag probably depends on the button being physically held while the system moves the window, so calling HandleMouseDown with synthesized events can't prove anything. I'll use the new WindowManager.PressAndThen helper instead. It presses the left button through xdotool and then, in the background, moves the pointer and releases it. Meanwhile the test thread calls HandleMouseDown, which is probably where the drag loop blocks.

The test places the form manually at (100,100) with size 200×100, shows it, and pumps messages. It presses at (400,400) and moves by (30,10) on the top-left handle, then expects bounds (130,110,200,100): the form moves and its size stays the same. A second press at (400,400), moved by (40,20) on the bottom-right handle, should keep the origin and grow the form to 240×120. I pump messages after each release so the new bounds settle before the assert. The test also needs a System.Diagnostics import for Process.